Taking a stack of special items such as crystals out of a box or warehouse applies only one unit per take, whatever amount was asked for. A box holding 5 crystals should give the player all 5 in one take, with the stack leaving the box, so box contents and player balances stay in step.

Today, when the player's warehouse-take path meets an item of type SPECIAL, it calls AddSpecialItem with the whole warehouse stack. It reports the requested amount to tasksManager.OnItemPickup, and then decrements warehouseItem.Amount by one. The comment says it plainly: one special unit per call. So the pickup report, what gets paid and what leaves the box can disagree. The fix is to clamp the take to Mathf.Min(amount, warehouseItem.Amount). I apply a clone that carries just that amount, report the same amount to the task manager, and subtract it from the stack. Cloning beats changing the stored item's Amount in place, because the warehouse entry must keep whatever is left. Asking for more than is stacked must not overpay.

The client test for the box-and-inventory flow should pin this down. Before a good goes back into the box, I add a SpecialItem of type CRYSTALS with Amount 5, so the box then holds two entries. I then take the special item through QuestTests.TakeFromBox and assert that GlobalPlayerData.S.Crystals rises by exactly 5 and the box count drops back to 1. That confirms the emptied stack leaves the warehouse, which is probably handled by the caller once Amount reaches zero. This still needs a look.